Reading the camera description file leaves the file open after its version is checked, so the file stays locked. Rewriting or deleting it afterwards, or loading the catalogue again from the same folder, can fail. The file should be released as soon as its version has been read.

When the catalogue loads, the code opens an XmlTextReader on the path, turns off the resolver, reads forward to the "ipcams" element and takes its "ver" attribute. That way the version is checked before the whole file is deserialized. The reader is never closed or disposed, so the file handle stays open until the garbage collector finalizes the reader. On platforms that lock open files, a later write to ipcams.desc or deleting its folder can fail, and so can a second read that expects exclusive access.

The fix is to put the reader in a using block around the same steps, so it is disposed both on the normal path and when ReadToFollowing throws into the existing catch. The behaviour otherwise stays the same. A test should build the list from a temporary folder, overwrite ipcams.desc with an older version, build the list again and expect it to be empty, and then delete the folder. All of that depends on the handle being released.